The host's script language can call methods only on components or static types. It cannot build a plain object that the game code never attaches as a component, and it cannot keep a call's result for later lines. Because of that, the f7 data example cannot exercise game data classes (item levels, XML assets, computed values) end to end. Scripts need a way to create such objects, hold on to them, and reuse them.

Right now `Call` resolves SPEC through `ResolveTarget` to a component or a static type, finds a method by name and argument count, and prints any non-void return as "result: …". Nothing is remembered. `Parse` is static and turns text into primitives, enums and similar values, so a later line has no way to refer to an object an earlier line produced. I plan to let `call` take an optional NAME= prefix. A member called "new" with no target will pick a constructor by argument count, and the result is kept in a runner-level dictionary. Two-part specs check that dictionary before `FindType`, and arguments written "$NAME" resolve to the kept object. That means `Parse` has to become an instance method.

Two edge cases need handling. A class with no constructor of the right arity gives a clear HostError. Coroutine results return before anything is kept, so they are never stored. For the test, I add lines to the f7 example. The trailing-output assertion moves to the new tail: the item fields, the missing-asset error, and the numeric and string results. The old Strip position lines become a Contains check.